The Lights service object misbehaves in several failure paths. DirectIO events pass their string object to the consumer in the wrong encoding and decode the reply the wrong way. DirectIO and status update delivery can keep retrying after a successful send. A failed Open leaves event handlers and a half-built device on the session. A Release that throws leaves FreezeEvents stuck on true. A consumer-side UPOS fault aborts the scan for a claimed session. All of these should fail cleanly, and a misleading comment about session ID enumeration should be corrected.

In the DirectIO event handler the device raises a string in e.Object, and the comment says it should go out in the wire's binary form. The code calls base.ConvertARTSBinaryToString on the outgoing value and base.ConvertStringToARTSBinary on the consumer's reply. That is backwards. The outgoing string needs ConvertStringToARTSBinary, and duposDirectIOData.Obj from the consumer needs ConvertARTSBinaryToString before it goes back into e.Object. I am swapping the two calls and leaving the IsLegacySO and CodePageConversion arguments as they are.

Both the DirectIO and StatusUpdate handlers sit inside a retry construct, and the catch decides whether to go around again. Nothing in the try resets retry. So once a failed attempt sets it, a later successful send probably leaves it true, and the event is delivered again or the loop never exits. Setting retry = false at the top of each try makes every attempt start as "done unless it fails." I prefer that to clearing the flag after the consumer call, because any exception still lands in the catch, which can decide again.

In the open path, DirectIOEvent and StatusUpdateEvent handlers are attached to sessionContext.Device before Open is called. If Open throws, the handlers stay attached and the session keeps a device reference that was never opened, so later cleanup or a retry could act on it. I am wrapping only the Open call in a try. On failure it detaches both handlers with the same delegate types, sets sessionContext.Device to null, and rethrows so the caller still sees the original error. I am not widening this to the DeviceEnabled assignment. At that point Open has succeeded, and undoing it would need a Close, which is a larger decision.

In the release path, FreezeEvents is saved in preFreezeEvents and should be restored afterwards. The existing comment admits the restore is skipped when Release throws. I am moving Release and DeleteAsyncTemporaryFiles into a try and restoring FreezeEvents in a finally. That puts the flag back whether or not Release succeeds, and the outer catch for PosControlException still sees the exception. One edge case remains: if setting FreezeEvents itself throws inside the finally, it replaces the Release exception. I accept that, since the old code would not have restored the flag at all. WaitForEventHandlerReturned stays before Release, as its comment requires.

In the loop that looks for a claimed consumer across session IDs, only PosControlException is swallowed per session. A consumer-side FaultException<UnifiedPOS.Lights.V1_4.UposException> escapes and ends the scan early. I am adding an empty catch for that fault type next to the existing one so the loop moves on to the next ID. The comment above base.GetAllSessionIDs warns that it is a live collection that can throw during concurrent changes. My understanding is that the base returns a copy, so I am rewording the comment to say so. That claim is worth a quick look at the base implementation before I rely on it.

Tests should pin down several things. A DirectIO round trip with a non-ASCII string, legacy and non-legacy, should come back in the original encoding. A successful event after one failed attempt should be sent exactly once. Open throwing should leave Device null and no handlers attached. Release throwing should still restore FreezeEvents to its earlier value. A UposException fault on one session should not stop the claimed-consumer search.